The evidence center view model no longer builds because the shared GPS correction helper in CommonHelper now takes its output coordinates by reference. Both call sites need to match the new signature. Corrected coordinates must still go into requests without changing the row's original Lat and Lng.

CommonHelper.GeoDecodeFixGps now takes its longitude and latitude results as ref parameters. There are two call sites in this view model: one in the per-row request building and one for a single alarm. Both still use inline out declarations, so they fail to compile. In each, the alarm or row Lat/Lng is cast to double and passed in. The results are then copied into lngFixed and latFixed, and those are used only for the outgoing request. The comment stresses that the row itself stays untouched. To satisfy ref, I have to declare lng and lat as locals before the call and give them an initial value.

I initialize them to 0 rather than seeding them with the original coordinates. That keeps the old contract, where the helper is fully responsible for writing the result. I still need to confirm that the helper assigns both values on every path. If it ever returns early without writing them, the request would carry 0,0 instead of a fallback. Other callers of the helper elsewhere probably need the same adjustment. A test should pin down two things: the request uses the corrected coordinates, and the source row's Lat and Lng are unchanged.